The seed-data method names its list of sample jobs `jobs1`. The trailing "1" suggests there is a second jobs list somewhere, but there is only one, and the other lists in the method (`applicants`, `categories`, `brandings`, `roles`) have plain names. This makes the seeding code harder to read and invites confusion when someone extends it. Rename the list so it matches its neighbours. Nothing about the seeded data or its behaviour should change, and a comment that mentions the old name should be updated too.

The method builds a `List<Job>` called `jobs1` and uses it in two places. It is indexed when building the `ApplicantJob` join rows (`jobs1[0]`, `[1]`, `[2]`, `[4]`), and it is passed as `Jobs` on the single "HARBORLIGHT" `Branding`. A comment before `db.Brandings.AddRange(brandings)` also says every job in `jobs1` is attached by reachability. The "1" suffix has no meaning here, because there is no `jobs2` or other jobs list in this method. Every other collection has a plain plural name, so `jobs` is the obvious choice.

I am renaming the local variable instead of restructuring anything. The join rows and the branding have to keep pointing at the same `Job` instances, because the existing comment says sharing those references is what lets one job be stored once and shared by several join rows. The rename only changes the name, so the object graph passed to `AddRange` stays the same. I need to update every use: the list declaration, each `Job = jobs1[n]` assignment in the join rows, the `Jobs = jobs1` in the branding initializer, and the comment text. That way no stale reference or misleading wording is left.

Before renaming, I should check that no other local called `jobs` already exists in this method, since that would be a compile error or shadowing. No test is needed for behaviour. Building the project confirms every reference was caught. If a seeding test exists, it should still find the same job count and the same applicant-to-job links as before.